The block picker window now opens only after a right click on a block category, so the test helper's direct "click Pick <block>" no longer matches how players pick blocks. Block-placing tests should go through the real flow of opening the picker window and then choosing the block.

Place currently runs "click Pick " + _block straight away, which assumes the pick button can be clicked at any time. That stops being true once the picker window is opened by a right click on a category. Several tests in the building suites also call "click Pick ..." directly, so a single shared helper is better than copying the steps into each test. I'm adding a protected static Pick that finds the BlockPickerButton named "Pick " + _block and takes its block's first categoryTags entry. It then hovers that category, presses SecondaryAction and unhovers, waits 0.5 seconds for the window to open, and finally clicks the button. Place calls Pick, and the direct calls in the building and building-rules tests switch to it.

Using categoryTags[0] assumes every block has at least one category tag. I should probably check that Find can locate the button while the window is still closed. The fixed wait is a guess at the open animation's length, much like the extra waits added before clicks in the settings tests.